The UDP device scan stops broadcasting after the first unit answers. Once any device replies, later probes for that scan go straight to the replying device and not to the broadcast address. Units that have not answered yet never see the second probe and can be missed, particularly when the first reply comes from a port other than the one probed. Both the IP210 and HAF11 scans should keep sending each probe to the broadcast address. The reply address reported through the scan event should still be the sender of that particular reply.

Both receive loops call ReceiveFrom with a reference to the shared endpoint field, remotePoint_IP210 in one loop and remotePoint_HAF11 in the other. ReceiveFrom writes the sender's address into that endpoint. The send paths read the same fields for their later SendTo calls. The existing comments say this outright: after the first reply, sendIP120's later SendTo goes to the sender and not to broadcast, and sendHAF11's second send reads the overwritten remotePoint_HAF11. So the cause is one endpoint object serving two jobs, the fixed probe target and the receive output.

The smallest fix is to stop passing the fields to ReceiveFrom. Each iteration gets a fresh local EndPoint set to IPAddress.Any port 0, and that local goes to onUDPScanEvent and to the log line. Then the fields only hold the broadcast target. I could instead rebuild the broadcast endpoint inside each send method, but that leaves the receive loops writing into a field other code reads, and it depends on every send path remembering to reset it. Keeping the sender local makes the coupling go away. The HAF11 socket shares port 48899 with the broadcasts, so it can still receive its own probe. I believe DeviceManager.AddIpAddress drops the PC's own address, but I should confirm that before I rely on it in the comment. The recSize+1 copy that adds a trailing 00 to the logged dump is a separate issue, and I am leaving it alone here.

For the test, the existing loopback scan test should add a second UdpClient on an ephemeral loopback port. After the normal reply from port 8000, that client also answers the probe's sender. The test should then assert that the listener on 8000 still receives a second probe identical to the first. Under the old code, that second probe would go to the second client's port.